The WinForms screens in Telbelor.WinUI.Forms that fill combo boxes from data-access calls refer to `DataSet` by its short name. That name is probably no longer unambiguous in these forms, so the UI project fails to compile, or risks binding to the wrong type. The forms should go on using the standard ADO.NET DataSet returned by the data-access classes. Customer, location, shift, cash, card, warehouse and similar lists should fill exactly as they do now, and the project should build cleanly again. No behaviour should change for users.

Each of these form methods fills its combo boxes the same way. It declares a local `DataSet`, creates an empty one, and immediately overwrites it with the result of a data-access call such as `m_CustomerDA.FindAllCustomer`, `m_RestInvoiceLocationDA.FindAllLocation`, `m_RestShiftDA.FindAllShift`, `m_SarfaslDA.FindSarfasl` or `m_BankAccountsDA.FindAllPosBank`. It then binds a combo to a named table from that result, such as "Customer", "RestInvoiceLocation", "RestShift" or "Sarfasl", and sets the display member. Some methods then set the local to null. In this file the pattern appears twice, once for the new-invoice path and once for the path that loads an existing invoice and reselects its customer, shift and location.

The short name `DataSet` is the problem. It resolves through the file's usings, and it most likely now collides with another type of the same name that is visible in the `Telbelor.WinUI.Forms` namespace or brought in by another using. The data-access methods return the ADO.NET type, so the declarations must mean `System.Data.DataSet`. One other form already declares `System.Data.DataSet DS = new DataSet();`, qualifying only the left side. If the short name really is ambiguous, that half-qualified line would not compile either, so the constructor side needs the same treatment. That supports my reading that this is a name clash.

I'll write `System.Data.DataSet` out in full at every declaration and constructor. I considered an alias, `using DataSet = System.Data.DataSet;`, at the top of each file. It is less noisy, but it hides the choice in a header, and it has to be repeated in every affected form anyway. Renaming or removing the conflicting using could also break other identifiers those files rely on. Full qualification at each site is explicit, local and mechanical to check. Where a form uses `var ds = new DataSet()`, only the constructor needs qualifying. Other `System.Data` types such as `DataRow` keep their short names, because nothing suggests they clash, so the existing using on `System.Data` stays.

I'm deliberately keeping everything else as it is. The throwaway `new` before each reassignment, the `= null` lines, the table names and the filter strings all stay. Cleaning those up would mix a behaviour-neutral rename with unrelated edits and make review harder. The same goes for the filter strings built by concatenation: they are out of scope here.

Edge cases are mostly about completeness. Every short-name use in every affected form has to be caught, including ones nested in `#region` blocks, inside `if` branches and in grid value-list rebuilding code. Otherwise the build still fails in a file I missed. The other forms that need the same fix include the barcode and text-file import screens, the user and customer pickers, the kitchen, expense-centre and intermediary value-list code, and the Sarfasl charge combo. Other files beyond those probably need it too, so I'll search the whole project for remaining unqualified `DataSet` usages rather than trusting a list.

For verification, the main check is that the WinUI project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm that the invoice form's combos still populate. Customer should show the Kharid = 1 rows, location and shift should fill, the cash list should come from Col_Code 101, and the card list should show the active POS-connected accounts. Loading an existing invoice should still reselect its customer and shift. That confirms the binding by table name and display member is unchanged.